Replaying the last match from the player select screen doesn't reliably bring back the heroes that were picked. The saved match info stores the hero picks in a form that doesn't survive a restart, so a fresh session may load missing or wrong heroes. Also, if no previous match has ever been saved, the replay action errors out instead of doing nothing. I want the last match's player count, controller assignments, hero picks and map restored correctly across restarts, and the replay to be a harmless no-op when there is no saved match.

When a round starts, `savedRoundInfo` is filled from `globalInfo` and written with `JsonUtility.ToJson` to `lastGame_playerSelectInfo` under `Application.dataPath`. `playerHero` is a `HeroType[]`. Those are probably asset references, and JsonUtility writes such references as instance IDs that mean nothing after a restart. So `loadLastMatch` can't rebuild them. `loadLastMatch` also calls `File.ReadAllText` on the path without checking it exists, so it throws on a first run.

My fix is to store each hero as its `heroID` and map it back through `lib_heroes[id]` on load. That is the same idea as the save-game code, which now keeps weapons as indices into `lib_weapons` and costumes as names. I'm choosing an id over a name because `lib_heroes` is already indexed here, and `heroID` already exists on the hero. This only works if `heroID` matches the hero's position in `lib_heroes`, which I still need to confirm. I also need to check whether a `playerHero` slot can be null for players who aren't in the match. If it can, reading `h.heroID` would throw on save. The other fields (count, controller IDs, controller flags, map scene name) are already plain data and stay as they are. Adding an early return when the file is missing covers the first-run case.

A test should start a match and save it. It should then load in a fresh session and check that each player's hero matches the pick. A second check should confirm that replaying with no saved file leaves the scene unchanged and doesn't throw.